In the test scene builder, the quiz mini-game is set up only as a bare game object holding its asset and store. It has no renderer, no question or answer panels, and no clickable answers. Other games such as Memory, Bucket and Arkanoid get full UI hierarchies. Because of this, quiz tests can only check the store by dispatching quiz actions directly. They cannot drive the game the way a player does. We want the quiz built with its real UI, so a test can see the title and click answer buttons by their text all the way to the game closing.

Right now the games container builds the quiz entry as a plain `Game<QuizGameAsset, QuizGameStore>` result. Every other mini-game goes through a helper that adds its renderer and child elements, like `Memory(...)` and `Bucket(...)`. Because the quiz entry skips this, nothing renders the quiz and nothing produces answer controls. That is why the existing test asserts `store.QuizTitle` and `store.Quiz.Count` and dispatches `QUIZ_WRONG_ANSWER`, `QUIZ_CORRECT_ANSWER` and `QUIZ_NEXT_QUESTION` by hand. It tests the reducer and not the game.

I'll add a `Quiz(GameObject root)` helper that follows the same pattern as the others. It builds a "Panel" child holding an `AudioSource`, a `QuizGameRenderer` and a background `Image`. Under it go a "Question" element with title and description `StoryPlayerUIText`, an "Answers" row with a `HorizontalLayoutGroup`, a "Blocker", and a "Recycler". The renderer's serialized fields (`m_BackgroundImage`, `m_QuestionElement`, `m_AnswerPanel`, `m_ItemPrefab` and the rest) are private, so I wire them through `StartScenes.Set`, as the other builders do. This keeps the renderer itself untouched.

The answer prefab is the delicate part. The renderer pools it, so it lives as an inactive "Answer" child and is not a separate asset. It carries `AudioSource`, `LayoutElement` and `PopInAnimation` components, plus a `QuizAnswerControl` with `BackImage` and `AnswerText` assigned. Its `Button` must invoke `OnClick` on the control. A listener added in code would probably not carry over when the pool instantiates copies. So I use a `PersistentCall` component naming the button, target and method, which should survive cloning. The prefab has to start inactive, or it would count as a live answer. That matters because the test filters controls by `activeInHierarchy`.

The test should then drive the quiz through the UI. It waits until exactly two active `QuizAnswerControl`s exist. It checks that the first `StoryPlayerUIText` under the renderer reads "Quiz". Clicking "no" should raise `OnWrongAnswer` once. Clicking "yes" should advance `CurrentQuiz` to 1. After a short pause for the next question's pop-in, clicking "yes" again should move the game to `MiniGameState.Closed`, after which the player reaches page 1. The test file also needs `using UnityEngine.UI` for `Button`.